The SQL translator gets 12-hour times wrong: "12 PM" comes out as midnight and "12 AM" as noon. It also emits custom dbo helper functions for CURRENT DATE and CURRENT TIME that don't exist on the target database. Both need fixing so translated queries run and return correct times.

When a date literal carries an ampm group, the current code adds 12 and wraps modulo 24 for PM. That works for 1 through 11 PM. But 12 PM becomes 0, which is midnight, and 12 AM is left as 12, which is noon, because the AM branch does nothing. I want PM to map to hour % 12 + 12 and AM to map to hour % 12. Then 12 PM gives 12, 12 AM gives 0, and every other hour behaves as it does now. A test should pin down 12 AM, 12 PM, 1 AM, 11 PM and a lowercase "pm", since the comparison uppercases the value.

In the keyword translation, CURRENT DATE and CURRENT TIME are emitted as dbo.CURRENTDATE() and dbo.CURRENTTIME(). Those depend on user functions that the target probably doesn't have. The target looks like Oracle, so I'll use TRUNC(SYSDATE) for the date without a time part and plain SYSDATE for the time. Other nearby keyword cases may have the same dependency on dbo helpers and still need a look.